The T-SQL to Snowflake translator no longer builds against the updated AST and utility library. The branch splitter for transaction and lock handling in IF chains and CASE-based variable assignments still expects optional ELSE arms and an extension-method helper for stripping the leading at sign. It needs to compile and translate these statements exactly as before.

In the splitter, the nested IF chain is rebuilt by passing `node.Else` straight through. That value is still an Option, but the statement factory now probably takes a plain `SqlElse` that may be null. So I unwrap it: when `HasValue` is set I pass `node.Else.Value`, otherwise null. For the same reason, `BuildCommandCarryingElse` and the `elseArm` out parameter of the CASE-assignment path change from `Option<SqlElse>` to `SqlElse`. I am not wrapping values back into Options at each call site, because that would fight the new factory signature everywhere. Callers of the out parameter, and any code that checks `HasValue` on it, still need a look so they use a null check instead. The at-sign stripping no longer works as an extension method, so I call `NameManipulationUtils.RemoveAtCharacterFromName` directly. The behaviour stays the same.

Edge cases: an IF with no ELSE must keep producing no ELSE, not an empty one, and a CASE with no ELSE must still get the arm that assigns NULL. Tests should cover splitting at a middle arm, both with and without an original ELSE, and a CASE assignment with no ELSE. They should compare the emitted Snowflake text with the current output.